The MyLuke paging control still builds its ten page-number buttons from its own MyLuke sub-controls. The rest of the paging work is moving to the MyDalbedex setup: the pager controller is switching to the same page-number buttons, a different paging model, and sending page changes to the micro-course list. Leaving the MyLuke form on the old button type means the form and its controller disagree about which button class they hold. The MyLuke pager should show the MyDalbedex page-number buttons, so all pages share one button type and behave the same way.

Right now `InitializeComponent` creates `cPageNum1` through `cPageNum10` as `EvdaVo.Cotrols.DealCtrls.MyLuke.subCtrls.CPageNum`. The fields at the bottom of the class are typed `subCtrls.CPageNum`. Because the class sits in the `EvdaVo.Cotrols.DealCtrls.MyLuke` namespace, that short name resolves to the MyLuke sub-control. The form also holds a `MyLukePageCtrl`, which drives these buttons.

That controller is changing in the same step. It imports `EvdaVo.Cotrols.DealCtrls.MyDalbedex.subCtrls` alongside the MyLuke one. It swaps `PageModalFix` for `PageSyncModalFix`, and in its page-change path it calls `MicroCourseCtrl.Instance.ShowNew` instead of `MyLukeCtrl.Current.ShowNew`. After that, the form still builds MyLuke buttons while the rest of the paging points at the MyDalbedex side. The form has to create and declare the MyDalbedex `CPageNum` so both agree on one button type.

I will fully qualify the type at every spot. The constructors become `EvdaVo.Cotrols.DealCtrls.MyDalbedex.subCtrls.CPageNum`, and the fields become `MyDalbedex.subCtrls.CPageNum`. Adding a using directive to the designer file would be shorter, but both namespaces probably define a `CPageNum`. A bare or `subCtrls.`-prefixed name would then be ambiguous, or would quietly keep binding to the MyLuke one. The short `MyDalbedex.subCtrls.` prefix on the fields works because, from inside `...DealCtrls.MyLuke`, the compiler searches the enclosing `EvdaVo.Cotrols.DealCtrls` namespace. Qualifying also fits how the designer already writes the full name in `InitializeComponent`. A designer regeneration should keep the qualified form rather than revert it, but I will check that after reopening the form in the designer.

The same ambiguity concern applies to the controller. It now imports both `subCtrls` namespaces. If it names `CPageNum` unqualified anywhere, for example when finding or casting the child buttons of `control`, that reference becomes ambiguous. It might also cast to the wrong type and fail at runtime, so that code still needs a look. The rest of `InitializeComponent` sets properties on each button. I have not yet confirmed that the MyDalbedex `CPageNum` exposes every property and event used there, so I need to verify that before relying on the designer code compiling unchanged.

The paging logic in the controller keeps its edge cases. `ModifyData` sets `CrntnPg` to 1 when `AllNum` is greater than 0 and to 0 otherwise, so an empty list selects no number button. The page-change path computes `max` as `CrntnPg * Pagesize - 1` and clamps it with `Math.Min` against `Allnum - 1`, so a short last page never asks for items past the end. `pagesize` still defaults to 3 in `ModifyData`. Whatever `PageSyncModalFix` adds must still honour these rules, and the MyDalbedex buttons must still render a selected state matching `CrntnPg`.

A test should pin down several points. After the form is built, all ten button fields should be instances of the MyDalbedex `CPageNum`. `ModifyData` with a positive count should select page 1, and with zero it should select nothing. Moving to the last page should call `MicroCourseCtrl.Instance.ShowNew` with a `max` clamped to the final item index. A smoke test that opens the form and clicks through the pages would also catch a cast or lookup still expecting the MyLuke button type.